When a crash is collected and stored, the platform information (device, OS and app details such as the package name) should be kept with it. Without it, a stored crash report lacks the context needed to triage where it happened.

In the crash store, writing a crash ends with the description file, and only when `CanSendDescription()` holds. I need to make sure each stored crash also gets its own platform info file, named from the crash id, with the content produced by `_platformInfoWriter` through a `StreamWriter` on `_storage.OpenWrite`. While I am there, the user id and contact are also worth persisting per crash, written with `WriteContentSafe` so that a missing value does not break storing the crash. The platform info is written unconditionally, unlike the description, because it never depends on a loader.

The test starts the app, takes the crash ids known beforehand, collects an `InvalidOperationException`, and expects exactly one new id. Then `GetCrash(id).PlatformInfo` should contain "com.britevex.game", which proves the info is read back from storage. The test deletes the crash afterwards so it does not leak into other tests. Comparing against the earlier ids keeps it independent of leftover crashes.